HTTP status codes in our REST response types and controllers are written as bare integers like 200, 201, 400 and 500. The intent of each number isn't obvious, and a typo would go unnoticed. Responses should use the framework's named status code constants so each code reads self-descriptively, with no change in behaviour.

Right now ApiKeyValueSuccessResponse sets StatusCode = 200 in its content-only constructor and uses 200 as the default for the statusCode parameter of its other constructor. The same magic numbers appear in the sibling response classes and in the CRUD controllers' StatusCode(...) calls. Microsoft.AspNetCore.Http.StatusCodes already exposes these as int constants such as Status200OK. I'll use those instead of adding a local enum or constants class, which would only duplicate what the framework provides. Because they are compile-time constants, they remain valid as optional-parameter defaults, so the constructor signatures keep working. Each touched file needs a using for Microsoft.AspNetCore.Http.

Every replacement has to map to the identical numeric value: 200 to Status200OK, 201 to Status201Created, 400 to Status400BadRequest, 500 to Status500InternalServerError. Behaviour is meant to be unchanged. A test should check that the default constructors still produce 200 (or 201 for created), and that an explicit statusCode argument still passes through.